When the final window fades in, only its own sprite and the backdrop fade up. Child sprites such as buttons stay transparent, so the window appears without its controls. Every child sprite should fade in together with the window.

Today, when fadeUp is set, Update calls GlobalEffects.FadeUpExSprite on the window's own exSprite, with target 1 and fadeSpeed. It clears fadeUp once that call returns true, and it moves fadeObj to sit 2 units behind the window in z. Nothing touches the window's children. A button sprite added under the window keeps whatever alpha it started with, so the window shows up without its controls.

I'll loop over the direct children of transform, and for each one that has an exSprite, call FadeUpExSprite with the same target and speed. The window sprite alone should still decide when fadeUp ends, so I ignore the children's return values. Because they use the same speed, they should finish at roughly the same time. This only covers direct children, not deeper ones. The test should attach a child "Button" exSprite to the window, then check that its alpha reaches 1 along with the window.